When a page runs on a non-default port, or as an application at the site root, the sound control (and the image and sibling sound controls alongside it) generates broken URLs. The port is dropped, and the root application yields a doubled slash. On top of that, when the browser fetches the clip through the page's own URL with the elreviaimageid query key, the control treats that fetch as a fresh page load. It wipes the temp files and rebinds. The generated URLs should resolve correctly, and a clip fetch should only serve the stored bytes.

Today SoundUrl is built from Page.Request.Url.Host, so any port such as a development server's is lost. It also concatenates Page.Request.ApplicationPath with "/", which gives "//file" when the app sits at the root, because ApplicationPath is then "/". I'll switch to Url.Authority, which keeps the port, and trim the trailing slash from ApplicationPath before appending. I prefer that over special-casing the root path because it handles both cases in one expression. The session-backed URL with "?elreviaimageid=" + ID needs the same Authority fix.

The second problem is in OnPreRender. A clip request is a GET, so it is never a postback, and DeleteTempFiles runs on it. That can remove files another control on the same page is about to serve, or files the browser is still fetching. When the id belongs to a different control, the control also falls through to DataBind, doing pointless data work on a request that exists only to return bytes. So I'll skip the deletion whenever the elreviaimageid key is present, and only call DataBind when sElreviaImageID is null. Requests for this control's own id still write the bytes and end the response as before. The image control and the other sound control share the key, so they need the identical guards. A test should check a port-bearing URL, a root ApplicationPath without a double slash, and that a request with the key neither deletes temp files nor binds.